The replace-last-occurrence helper treats the search text as a regular expression. So a search string containing '.', '(', '+' and the like either matches the wrong text or throws. Callers expect the text to match literally, both with and without the start-of-word option.

Right now the method builds its pattern by concatenating subString straight into "^(.*)" … "(.*)$", with \b on both sides when isStartOfWord is set. A '.' in the search text matches any character. An unbalanced '(' makes the Regex constructor throw. So replacing "a.b" or "f(" does not behave as a plain text search would. The fix is to pass subString through Regex.Escape in both branches. Escaping keeps the rest intact: the greedy group 1 that picks the last occurrence, and the matchCase option choice. The alternative would be rewriting this with LastIndexOf. That would lose the word-boundary handling the regex already gives. The comment above the branches needs updating to say the text is matched literally.

One edge case remains. With isStartOfWord, \b next to a non-word character such as '(' at the edge of subString may not behave as a caller expects. Escaping does not change that, so it is probably worth a look. Tests should cover "a.b.c" with "." and a replacement, a string containing '(' no longer throwing, case-insensitive matching still working, and the existing "a-b-c" example still giving "a-b+c".